Applying a partial update to a relation record throws a null reference exception when the update carries gifts info (field 13) but the local record has no gifts info yet. The merge should work even when the local record starts without any gifts data.

Right now, when mark 13 is set on the incoming object, the merge calls giftsInfo.Replace2(o.giftsInfo) on the local nested record. It merges into the existing record rather than replacing it, and the comment says it relies on giftsInfo already being set. When the local object was created without gifts data, this dereferences null. The other marked fields are plain assignments, so only this nested one has the problem.

The simplest fix is a null check. If the local giftsInfo is null, I take o.giftsInfo directly. If not, I keep merging through Replace2. I adopt it by reference rather than building a fresh instance and then merging, because that would need a constructor whose shape I'd have to confirm first. The catch is that the two objects now share one gifts record, so later merges into this object also change the source. That's worth saying in the comment. If o.giftsInfo is itself null, the local field simply stays null.

A test should merge into an object with null giftsInfo and mark 13 set, and check that no exception is thrown and the gifts data arrives. A second test should cover the non-null path, where Replace2 is still used.